Every screen of the security area builds its own toolbar by hand and then adds the status bar separately, so the same few lines are copied across forms such as the security report. One shared way to build both bars is wanted, so the screens stay consistent and easier to maintain.

Right now frmSeg_RepSeg creates a ToolStrip, adds ReporteToolStripButton to it, and puts it in the same Controls.AddRange call as dtpDesde and dtpHasta. Only after that does it call Crea_BarraEstado(Me) for the status bar. The other security forms repeat this pattern with their own buttons, and frmSeg_ConsultarSeguridad has no toolbar at all. I'm replacing Crea_BarraEstado with a single Crea_Barras(frm, ParamArray buttons) helper in modGeneral. It builds the toolbar only when buttons are passed, then builds the status bar. It adds each item one at a time, because Mono does not display items handed to the ToolStrip constructor.

In this form, the AddRange call keeps only the two date pickers, and the call becomes Crea_Barras(Me, ReporteToolStripButton). That moves the toolbar from the AddRange call to the helper, which adds it just before the status bar. The docking layout is probably unaffected, but I should check that visually. A test should still be able to press ReporteToolStripButton by name and get a one-page "Reporte de seguridad" preview. The Paginas test helper now does the press itself.